The start program creates only what the first scene holds for SteamMain and BootScript. The boot script now needs the anti-piracy login object before it switches to the main menu. Without that object, the stepped boot breaks. The start should hold the object as the scene does.

Today the start program checks that SteamMain and BootScript are in the build and returns 1 if they are not. It then builds a "Boot" object carrying both and steps frames. BootScript's SwitchToMainMenuAsync is about to await AntiCracking.Instance.UserLogin() before loading the main menu scene, so an AntiCracking component has to exist. That instance is probably set when the component wakes. With nothing creating it, the switch would fail on a missing instance instead of reaching the main menu.

I mirror the first scene rather than making BootScript tolerate a missing instance, because the scene really holds the object. I create an "AntiCracking" object from game.GetType("AntiCracking") before "Boot", so it exists before SteamMain hands off to BootScript. Its shared-secret config cannot be provided here, so I leave it unset and let the login end on its own error path. I also update the header comment. The existing boot-scene test needs the same object. A test should pin that the login's answer reaches SingletonSceneService.isCracking during a stepped boot.